The test checking that a hand-played pitch leaves the pitcher's hand without a throw depends on test order. The play-all box remembers the inning an earlier game was played from, so the match can start partway through instead of at the first inning. The test should always start the match from the first inning, whatever ran before it.

Right now the test does its own setup. It enters a new season, taps match start, waits, opens the play-all tab, taps the first button, waits up to 10 for GamePlayScene, and then takes Match.Instance.gameMgr. It never touches the inning slider in SeasonMatchPlaySelectBoxUI. That box keeps the inning from the last game played, so if an earlier test played from a later inning, this match starts there. Then the wait for PitchAndSteal, with the defense team under control and the pitch button active, can fail or check the wrong situation.

I'll replace the hand-written sequence with the file's play-from-inning helper called with 1, which probably sets the slider explicitly before starting. I still need to check that it enters the season, waits for the scene, and returns the game manager the same way, so nothing else in the test has to change. I'll add a short comment saying why the inning is pinned. The test should come out the same whether it runs alone or after a test that played from a later inning.